When a visual sighting is saved, the stored UTC date can disagree with the stored UTC time. West of UTC, a sighting late in the evening is recorded with the local day as its UTC date even though its UTC time has already moved past midnight into the next day. The UTC date should always be the calendar date of the UTC time, so records stay consistent whatever zone the machine runs in.

Right now the sighting save in WhaleTrack builds UTCDate as SightingTime.Date.ToUniversalTime. That takes local midnight and converts it to UTC. West of UTC, midnight converts to a few hours into the same day, so the date stays the local day. Meanwhile UTCTime is SightingTime.ToUniversalTime, which can already be on the next day. The comment there admits the two can fall on different days. The same expression is passed again to DataDB.Add_Sighting, so the VISUAL row gets the wrong UTC_DATE. The fix is to convert first and take the date after: SightingTime.ToUniversalTime.Date, in both places. The comment about the mismatch then goes away.

A test has to pin the time zone. Otherwise the bug only shows on machines away from UTC and only at some hours of the day. I'll add a helper that sets TZ, clears TimeZoneInfo's cached data, runs the body, and then restores the old value. The test runs the sighting save under America/New_York with 15-Dec-26 at 21:30:00. It reads back the VISUAL row and checks that UTC_DATE is 12/16/2026 and UTC_TIME is 02:30:00. That test reuses the existing Fill path in this test class. Detection becomes Friend Shared so other test classes can call it, probably alongside the zone helper.